Several places in the utility code, and elsewhere in the project, cast values to the type they already have, such as an integer cast on an integer result. The redundant casts clutter the code and trigger analyzer noise. They should be removed without changing any behaviour.

In UtilGeneral, the branch that disables sleep saves Screen.sleepTimeout into SleepTimeoutValue, then assigns (int) SleepTimeout.NeverSleep. That constant is probably already an int, as Screen.sleepTimeout is, so the cast does nothing. In SetFameTexture, Mathf.FloorToInt already returns an int, so wrapping it in (int) is also a no-op. The arithmetic is unchanged without the cast. It takes (fameLevel-1) / 5.0f, floors it, multiplies by 5 and adds 1, so the texture name "fame_rank_{0}" resolves the same way, including for fameLevel values at or below 1.

I am only dropping the casts, not rewriting the expressions. An integer-division form, for example, would behave differently for negative inputs. The same sweep also covers the (float) cast on dragAmount in MannequinModel, which is already a float. Other files probably need the same check. There is nothing new for a test to pin down. At most, a check that the fame texture index and the sleep timeout value are identical before and after would confirm that nothing moved.